The Users presentation view models, including the MessagingGroupViewModel partial class, carry a pile of using directives that nothing in the file references any more. They add noise, hide which dependencies each file really has, and set off unused-import warnings. Remove the dead imports so that every file states only what it uses, without changing behaviour or breaking the build.

The MessagingGroupViewModel partial file imports several namespaces that its code probably no longer touches: Common.Interfaces, Facades.Validation.Users, ValidationErrorLinkFactory, Users.Facades, Users.Regions, the service-fault localization namespace, DataContracts.Exceptions, UtilityLibrary.Exceptions, Common.Navigation, ViewModels.Helpers and Users.Facades.Models. Because the class is partial, I have to be careful. A using directive only applies to its own file, so removing one here cannot break another part of the class. It can, however, break this file if an extension method or attribute still depends on it, so I check every remaining identifier and rely on the compiler.

The same cleanup runs across the other Users view models. Where the remaining imports leave a name ambiguous, I add an explicit alias such as LocalizationResource. Where nameof used the concrete facade to name GetModules, it now uses ISystemSetupFacade. I am pruning by hand with a build check and not with a blanket IDE "remove unused" pass, because I want to keep the existing grouping and ordering of the imports. No behaviour changes, so the test is simply that the solution compiles and the existing Users tests still pass.